Several scan wizard pages name their Load handlers after a different page. The DVB-T second page uses DVBTScanPage1_Load, and other pages use DVBSScanPage1_Load. That is confusing when reading or debugging. Each page's Load handler should be named after the page that owns it.

In this DVB-T second scan page, the Load handler is called DVBTScanPage1_Load. The designer code wires that name to this.Load, next to Name = "DVBTScanPage2". The body sets timer1.Interval to 500 and starts the scanner setup. Behaviour is fine, but the name points at page 1. The same copy-paste pattern shows up in sibling pages. The DVB-C second page also uses DVBTScanPage1_Load. The DVB-T, DVB-C and QAM first pages all use DVBSScanPage1_Load.

The fix is to rename the method here to DVBTScanPage2_Load and update the single designer subscription in InitializeComponent. Both have to change together or the build fails. I'm not also correcting the stale Name = "DVBTScanPage2" and Name = "DVBTScanPage1" strings in the DVB-C files, because that could affect anything keyed on control names. The handler bodies stay as they are. It's probably worth checking that nothing else references the old method names. A test only needs to confirm that the page still loads and its timer starts.